Startup should build and run without LINQ extension methods. Today Old_Main gets the command-line arguments through ToArray() on My.Application.CommandLineArgs, which needs LINQ. The same project file should still open when one is named on the command line.

Old_Main sets up the image formats, presets and lighting options. It then passes My.Application.CommandLineArgs.ToArray() to ProjectFileOpen, which sets szFilePath. CommandLineArgs is a read-only collection, and ToArray on it is the LINQ Enumerable extension. That ties this code to System.Core and the LINQ import. Similar LINQ calls (Concat, Any) and lambdas elsewhere in the project are probably being removed for the same reason.

The collection already provides Count and CopyTo. So I declare a string array with upper bound Count - 1 at the top of the sub and copy the arguments into it at index 0, just before the call. When there are no arguments, the upper bound is -1, which gives an empty array, so ProjectFileOpen still gets a zero-length array and not Nothing.

A test should check two things. With no arguments, szFilePath comes back as it does now. With one or more arguments, ProjectFileOpen sees them in the same order.